Formula evaluation methods such as AddSubscriber, ReadResolution and ToBool take their evaluation state as a ProxyBase parameter. That type does not describe what the parameter holds, which hides what these methods depend on. The state should be passed as a clearly typed evaluation-state object (TEvalState) everywhere, consistently.

In this file the AddSubscriber override passes its fourth parameter, currently a ProxyBase, straight into the static GetImports helper. GetImports also takes a ProxyBase named DnsSafeHost. The base class declares that parameter type, and so do the other overrides, including ReadResolution and ToBool. One caller calls Redraw() on the state and sets TotalCount and Markers on the copy. That suggests it is a mutable evaluation state and not a proxy, so I want the signatures to carry TEvalState.

I cannot add an overload or a conversion in just this file. The abstract signatures have to change, and every override in the project has to follow in the same step, or the code will not compile. GetImports changes too because it receives the parameter unchanged. Call sites such as OffsetPolygons, WriteEnd and MediaMixin2 probably need matching parameter types, which I still need to check. The behaviour should stay the same, so the existing formula evaluation tests passing is the check that matters.